Calling the contact replay method before Scan has run throws when it reports the contact count. It should return zero instead. Scan should also record the source file path it was given, so the scanned source is remembered for later use.

The replay method iterates m_ContactItem, the contacts that Scan gathered, instead of rereading the file. It ends by returning m_ContactList.Count cast to uint. The comment already says m_ContactList is null before Scan, so the count line throws in that case. It sits after the try/catch, so the catch that logs through m_objLogFile.LogError does not cover it. The smallest fix is to return zero when the list is null and the count otherwise. Initialising the list eagerly would also work, but it could affect other code that checks for null, which I'd still need to look at. I'll also update the comment so it describes the new behaviour.

Separately, Scan receives strSrcFilePath but never stores it in m_strSourcePath. I'll assign it at the start of Scan, before the try. Whatever reads m_strSourcePath later probably relies on this. Tests should check that calling the replay method before Scan returns 0 without throwing, and that the path is recorded after Scan.